The LabVIEW control designer code that builds the sample numeric text box and decides data type compatibility no longer matches the control library's enum vocabulary. It still uses the old names for interaction modes, compatibility results and directionality, so it falls out of step with the rest of the designer being moved to the current names. It should use the current names and keep its behaviour: an arrow-key sample box, and the same options rejected as incompatible.

Today the sample numeric text box gets its "InteractionMode" attribute set to NumericTextBoxInteractionModes.Arrows. The compatibility check returns PropertyTypeCompatibility.NotCompatible in three cases. The first is a ValriTorDataTypeOption whose type is not complex. The second is an AutoDataTypeOption on a directional control whose Directionality is Read. The third is an AutoDataTypeOption when the model has no default property binding. These names probably no longer match the enums the code is compiled against. Neighbouring designer code is moving to ArrowKeys, Incompatible and NumericDisplayFormat in the same way. So I am renaming, not redesigning. I will use ArrowKeys, Incompatible and Directionality.ReadOnly and leave the conditions and their order as they are.

The main risk is meaning rather than spelling. I still need to check that Directionality.ReadOnly is the same state that Read was. If it is not, write-only or bidirectional controls could start being blocked from picking up their type automatically. I also need to check that ArrowKeys, in what is probably a flags enum, enables the same arrow-key stepping the sample used to show. Tests should pin down each branch. A non-complex explicit option should give Incompatible. An automatic option on a read-only control, or on a model with no default binding, should give Incompatible. Complex options, and automatic options on a writable bound control, should still fall through. The sample element should carry InteractionMode set to ArrowKeys, alongside its Interval of 1.